In the Settings dialog, pressing OK while depth, endgame depth or blunder percentage holds something that is not a number should reject the input and keep the dialog open. Today the dialog can close anyway. Closing the dialog with the window's close button should act like Cancel, even when fields hold non-numbers. It should not apply partial settings or fail while parsing them.

The OK click handler resets MemLimit to "20" when it is not a number or is below 20. If depth, enddepth or ZevokPercent fails int.TryParse, the handler just returns, and only on success does it copy depth and enddepth into mn and call Close. The dialog is probably closing anyway through the button's DialogResult, which would make the early return useless. The caller only checks frm.Cancel before parsing MemLimit and applying settings. A close through the window's cross leaves Cancel false, so settings are applied, possibly with int.Parse on junk. I don't want to take DialogResult off the button. Instead I handle FormClosing and cancel the close only when DialogResult is OK and the numeric fields don't parse. The check goes into one shared helper, NumbersEntered, so the click handler and the closing handler test the same three fields.

A close with any other DialogResult, such as the cross, still goes through. The caller then also requires DialogResult == OK before applying anything. The tests should run a series of bad OK presses: the dialog stays open each time, and every step runs. A final valid OK sets depth 4, enddepth 5 and ZevokPercent 10. A close by the cross with "x" in a field must leave PosLimit and GamerName unchanged.